The OpenGL drawing helpers can draw whole circles and ellipses, but not part of one. Renderers that need a circular arc, such as an angle marker or a pie-shaped sector, have to build the geometry themselves. An arc call is wanted that takes a centre, a radius, a start angle and a sweep. It should draw either an open outline or a filled sector, and look the same as the existing circle drawing. Callers also want to stop repeating the usual circle fill flag and the standard arrow dash lengths on every call.

Today DrawCircle only forwards to DrawEllipse, and its fill argument is required. DrawPerpendicularDashedArrow and DrawArrow both make the caller pass arrowDashLengthX and arrowDashLenghtY, even though the class already has standard values for them, ARROW_DASH_LENGTH_X and ARROW_DASH_LENGTH_Y. Nothing draws part of a circle. I could ask callers to generate points and reuse the polyline or polygon helpers. But then every caller would pick its own vertex density, and the arc would not match the circles drawn next to it.

So I am adding a static arc method next to DrawCircle that follows the same conventions. It works in radians, in the same direction as DrawEllipse, at a density of 50 vertices per full turn. Texture2D is turned off around the drawing, as in the neighbouring helpers. Filled arcs use a TriangleFan with the centre as the first vertex, which gives a proper sector. Outlines use a LineStrip rather than a loop, so the arc stays open. The fill colour goes through SetColor4 so that alpha is kept, and the outline uses GL.Color3.

The step count is the ceiling of |sweep| × 50 / 2π, with a minimum of 1. A negative sweep therefore walks backwards with the same density. A zero sweep still gives one segment, with two identical points, rather than a division by zero. A sweep beyond a full turn just overlaps itself. Each vertex is placed at startAngle + sweepAngle × i / steps for i from 0 to steps. This puts the last vertex exactly on the end angle instead of on a fixed angular increment.

The defaults need little work. DrawCircle's fill becomes optional and defaults to true. The two arrow methods default their dash lengths to the existing constants, which must be compile-time constants for this to work. Existing calls still compile. Other files also touch the helper class: one now calls it as FillPolygon rather than FillPolygone, so the method name here probably needs to match, and that is worth checking. A test should pin down the vertex count. That is steps + 1 for an outline, plus one centre vertex for a fill. For example, a quarter turn gives 13 steps. The test should also check that the first and last points land at the start angle and at start plus sweep, and that a negative or zero sweep behaves as described.